Adding an account for an on-prem store that is already configured should be refused. When the page asks the native side whether to proceed, the answer should be "no" for the existing store's URL and "yes" for a different URL. This prevents duplicate store entries.

The page calls accountConfigNative.shouldAddAccountProceed with a request id and a payload carrying storeUrl. The native side answers through onShouldAddAccountProceedComplete, whose payload has a status flag. Right now nothing in the tests pins down how that flag behaves when the URL matches a store that is already configured. The check probably needs the shared state that the browser helper reads. That explains why the view setup also assigns state to Dazzle.BrowserLauncher.CtxBrowserHelper.State next to the existing GacsHandler and SessionRecordingIpc wiring. Without that assignment the helper would likely have no store list to compare against. Whether every path in the helper actually uses that state still needs a look.

The test adds an on-prem store with AddOnPremStore. It then calls shouldAddAccountProceed with two URLs. The first is standIns.StoreUrl itself, which should give status false. The second is the same URL with "other/" appended, which should give true. The second case matters because it shows the match is on the full URL, not a shared prefix. Both calls go in one loop so the same setup covers the deny case and the allow case. Each result is read back from the payload's status field.